Fetching a user's work types is unreliable. The result is enumerated lazily after the unit of work is already disposed, so it runs against a closed context. A user id with no stored user throws. Callers should get a usable list, and an empty result for an unknown user.

Right now the method gets the user repository from the unit of work and looks the user up with GetById. It then returns user.WorkTypes.Select(DataToApiModel) from inside the using block. That Select is deferred. The unit of work is disposed as soon as the method returns, so whatever enumerates the result later is working against a closed context. Any lazy loading of WorkTypes or related data can fail there. Separately, if GetById returns null, dereferencing user.WorkTypes throws.

I'll guard for a null user and return Enumerable.Empty of Model.Profiling.WorkType. I'll also call ToList on the projection so it runs while the unit of work is still open. The return type can stay IEnumerable, so callers should be unaffected.

Tests should pin two things. An unknown id gives an empty sequence rather than an exception. A known user's work types can be enumerated after the call returns, and each is mapped through DataToApiModel.